The generated read code for this ZalviTor packet type stores each 16-bit field through a local called `num2`. That name says nothing about what it holds, which makes the serializer harder to read and review. The neighbouring serializers are getting descriptive local names in the same pass. This method should match them. The bytes read and the values assigned to ColorTableIdA, ColorTableIdB, IndexA and IndexB must stay exactly the same.

The read loop declares one `short` local at the top of each iteration, before the switch. Cases 1, 2, 4 and 5 each create the instance if it is still null, call `source.ReadInt16()` into that local, and copy it into ColorTableIdA, ColorTableIdB, IndexA and IndexB respectively. The only thing wrong is the name `num2`. It says nothing, while the related serializers are moving to names like `currResetCount`, `itemTableId` or `wireValue`. I am renaming it to `colorTableIdA`, after its first use.

I could split it into one differently named local per case, as other files do. Here, though, a single variable is declared outside the switch and shared by four cases. Splitting it would restructure the method rather than just rename, and a rename is all I want in this pass. The cost is that the name reads oddly when the value is headed for IndexB. That is worth knowing, and a later per-case split could fix it. The rename touches only the declaration and each read and assignment in those four cases. The `created` instance handling, `NoteObject` and the `continue` flow stay as they are. I have not checked cases 3 and 6 or the rest of the method for other unclear names. A round-trip test should write distinct values into all four short fields and confirm each comes back in the right property, so that no rename crosses fields.